Stopping the Ticker today freezes its worker thread with Thread.Suspend. If a tick is running, it stays frozen and keeps any lock it holds. The thread is a foreground thread, so it also keeps the process alive. Stop should let a tick that is under way finish, and then the thread should end.

Right now Stop disposes the timer, sets `_timer` to null and calls `_thread.Suspend()`. If the thread is partway through OnTick, it stops right there and never releases any monitor it took. Suspend is also deprecated. Because the thread is foreground, the example program has to call Environment.Exit after Stop. The fix I want is cooperative. Run already blocks on `_timeout.WaitOne()`, so Stop can set `_timeout`. Run then checks `_timer == null` after waking and returns before calling OnTick. A tick that is already running finishes first, because Run only reaches the wait again after OnTick returns. An AutoResetEvent keeps its signal until the next wait, so it is not lost if Stop comes in mid-tick.

With that in place, the Environment.Exit in the example can go. The test should start a tick that holds a lock and sleeps, then call Stop. It should assert that the lock can be taken within a timeout and that the tick's thread joins.